Coordinate conversion sometimes returns a result even though an intermediate step failed. When a conversion needs two calls, first to latitude/longitude and then on to the target projection, only the last call's success is honoured. An earlier failure is silently forgotten, and the caller gets plausible-looking but wrong coordinates instead of an error. The same happens when the source-side step fails but the target-side step succeeds. Any failed step anywhere in the chain should make the whole conversion fail in the usual way (an exception), so bad input never produces a quiet wrong answer.

The conversion routine tracks success in a single flag, BER_OK. In the branch that starts from gzr, which is probably the geocentric source, each target case first calls gzr.nachLatLon and then the target converter's vonLatLon. The target converter is GK, UTM (also used for MGRS), AT_TM (also used for BMN), CH1903Koo for LV03 and LV95, or Krovak. Both results are assigned straight to BER_OK, so the second assignment overwrites the first. If nachLatLon fails but vonLatLon happens to succeed on whatever luw now holds, the failure is lost. The routine has two stages. A switch ending in a default that throws brings the source into a common form, and a later switch on zielproj produces the target. BER_OK is tested only once, after the second switch. The comment at that check already admits that only the result of the last conversion call is tested there.

I want every step's outcome to count. Inside each two-call case, the first call keeps its plain assignment and the second combines with &=. That way the flag is false if either call fails. Between the two stages I add an early check that throws if BER_OK is already false, before the zielproj switch can reassign it. Throwing at that point also stops work on luw values that are already known to be bad. The existing check after the second switch stays, and the comment describing the old shortcoming goes away.

The code suggests another option: turn every call in the zielproj switch into &= as well and keep the single final check. I prefer the check between the stages. It fails fast, it does not depend on every later case being written consistently, and it leaves the second switch untouched. In C#, &= on bool does not short-circuit, so vonLatLon still runs after a failed nachLatLon. That is harmless here: its result is discarded by the flag, and the extra call only costs a little work. Cases like Geodaetisch, which the first switch handles without a chained call, keep their own handling. I need to check that BER_OK is definitely set on every path that reaches the new check, including any case in the first switch I am not touching.

The same pattern of a success flag being overwritten shows up in the parsing code. There, go is reassigned by each MeterParse, and the check after that switch is being widened to also refuse NaN in rein.E_L_R_Y and rein.N_B_H_X. That parsing file also gains acceptance of a single-digit zone. This conversion routine should match that "any failure fails" rule. I should still look over the rest of this file for other places where a success flag is assigned twice in a row.

Tests should cover three cases. First, a geocentric input for which nachLatLon fails, converted to a target whose vonLatLon would succeed, must now throw. Second, a source-stage failure followed by a target stage that succeeds must throw. Third, ordinary valid conversions to each target (GK3Grad, GK6Grad, UTM, MGRS, AT_TM, BMN, LV03, LV95, Krovak) must still return the same coordinates as before.